In the factory level, the jar spin, the oil spin and the wall spin do not always turn by the amount they should. How far they go depends on the angle the object already has when the spin starts, so the same animation can look short or different from run to run. The freezer wall and the looping decorative spinners have the same issue. Also, once the crusher is done, tapping the handle again while the parts slide away can start the adding step a second time. Spins should turn by their stated amount, and the extra tap should do nothing.

The coroutines in FactoryObj start three spins with iTween.RotateTo: the first child of obj1 goes to z -1080 in one path and to z 1080 in the mirrored path, and the Wall goes to z 960. RotateTo treats those values as an absolute target angle, not as an amount to turn. The visible turn is therefore the difference between the object's current angle and that target, and it changes whenever the object does not start at the angle the numbers assume. What the code means is "spin three full turns" or "spin by 960", so the intent is relative. Swapping to iTween.RotateAdd with the same z, speed and linear ease says exactly that. Speed and timing stay as they are, so the WaitForSeconds delays around these calls can stay.

Another approach the code suggests is to reset each transform's rotation before calling RotateTo. I prefer not to do that. It adds a hidden dependency on a reset that every caller must remember, and it makes the object snap visibly. RotateAdd fixes the cause in one place. The same swap belongs in FreezerObj's wall spin, in LoopRotate and in Rotation, along with their comments, so that every "spin by N" in the project works the same way.

The second problem is in the else branch that stops CrushSound and slides Top and CrusherHandle back up. The Handle's tk2dButton stays enabled while they move, so a second tap can run Adding again. Disabling the Handle button at the top of that branch closes the gap. This matches how the wall handler already disables the Wall button before it spins. I still need to check where the Handle button is turned back on, so that the next step can still use it.

The tests should pin the results rather than the calls. After tapping the wall and letting time pass, the wall's z angle should be close to the value the relative spin gives. The jar's and the oil's children should end near their expected angles. The freezer wall should be partway through its turn at a set time. For the handle, a test should tap it again right after the oil appears and check that the pot does not turn on early.